A shape that has no layer and no attributes of its own breaks in two places. Reading FillColor or LineWidth throws a NullReferenceException, and saving it to the database throws too. There is a second problem when a shape has a layer but no attributes of its own: saving it overwrites the Id of the shared layer with the shape's Id, which corrupts the layer for every other shape that uses it. Shapes without a layer should read as empty values and save cleanly, and saving must never change the layer.

Today the Shape constructor leaves Attribs null until a layer is set or Attribs is assigned, and its comment says so. The FillColor getter reads this.Attribs.ColorFill without a null check. The LineWidth getter reads this.Attribs.LineWidth the same way. Either getter throws on a shape that has neither a layer nor its own attributes. I'll guard each one with a null check on Attribs, so the getter falls through to the layer branch and then to its empty value. I'll also update the constructor comment to match.

Saving is worse. The INSERT passes Layer.Id as iRef_Layer, which throws when Layer is null. I'll write DBNull.Value in that case. The column probably has to accept null, so the schema still needs a look. The subtler bug is that Attribs can return the Layer itself. The save then sets Attribs.Id = this.Id and saves it, which renames the shared layer's Id. The obvious fix would be to skip saving attributes when the shape has none of its own. But the record probably exists so the shape can be loaded back with its effective attributes, so I'd rather keep writing one. I'll use _attributes when it is set, and otherwise save a fresh ShapeAttributes copied from what Attribs returns. I need to check that a copy constructor taking ShapeAttributes exists and handles being passed a Layer. When Attribs is null (no layer and no attributes), the copy constructor gets null. I have to confirm it tolerates that, or the save still throws in that case.

Tests should cover four things. A shape with no layer reads Color.Empty for FillColor and 0 for LineWidth. It saves with a null iRef_Layer. Saving a layer-backed shape leaves the layer's Id unchanged. A shape with its own attributes still saves them under its own Id.